A laser's cycle cannot be configured freely today. The on time is tied to its timing value and the off time always takes up the rest of a fixed period. Level designers want to set how long a laser is on and how long it is off independently, so that timing puzzles can be tuned.

Right now Laser takes GlobalTime in milliseconds plus PhaseMS, modulo TimeMS * 2, and turns the collider and renderer off once that exceeds TimeMS / 2. So TimeMS is really half the period, and the on share is fixed at a quarter of the cycle. With TimeMS = 2000 the laser is on for 1 s out of every 4 s, which is exactly what the existing test pins down. I'll make TimeMS mean the on duration and add a separate off duration. The period becomes their sum, and the laser turns off once the time exceeds TimeMS. The alternative is a duty-cycle fraction, but that keeps the confusing meaning of TimeMS, and designers think in durations anyway.

The comparison stays strict. The laser is still on exactly at time == TimeMS, so the test should keep its <= boundary. Existing levels that set only TimeMS would now default to zero off time and stay permanently on. Serialization, the level editor and any level data still need a look so the new value is saved and set. The enemy test should set TimeMS = 2000 and an off time of 1000, then assert the laser is on when fixedTime in ms modulo 3000 is <= 2000.